Several class-diagram model performers reach a link's ends by casting to the concrete OpenAPI3 link class every time. The casts are long, repeated, and tie the code to one implementation. Links should expose their ends directly, with the same behaviour as today.

Right now the create performer casts `child` to `Elrevia.Together.OpenAPI3.Model.Elements.Link` twice. It does this to read the destination's `$qualified_name`, which it stores as `@mod__cachedBaseName` on the link's DS element and also adds to the parent as an `@classifier` entry. The delete and retarget performers, and the existence and inheritance checks in the shared performer code, repeat the same cast to reach `Source` or `Destination`. The casts are there because the static type these methods receive does not expose the ends. A single local cast in each method would be shorter, but it would still bind every performer to the concrete class. I would rather read `Destination` straight off the link and rely on the link type exposing its ends. That type change is elsewhere and probably still needs checking in the files I am not touching here.

The stored and compared values must not change. Delete finds `@classifier` entries by the destination's current qualified name, so create has to write exactly the same string as before. A test should create a link, then check that the cached base name and the parent's `@classifier` entry both equal the destination's qualified name. It should then delete the link and check that the matching entry is cleared. Retargeting should still capture the old destination before the base `SetParticipants` call. Direction-sensitive matching of `Source` and `Destination` by reference should stay as it is.